The file system output action no longer builds against the current connector SDK. Its setting definitions still use the old named parameters and enum members for the checkbox, browse and list settings. The document reference it records after a successful upload also uses an old reference type. The action needs to build again and show the same three settings as before: "Create Missing Folders", checked by default; a "Folder" picker; and "File Conflict Option", defaulting to Abort. The uploaded file's path must still be recorded for all three value fields. The sibling output action needs the same treatment so the two stay consistent.

Right now `SettingDefinitions` builds its settings with named arguments the SDK no longer accepts. These are `display_name`, `tooltip`, `checked_value`, `unchecked_value`, `checked_by_default`, `browse_button_type` and `lookup_values`. It also uses enum members the SDK no longer has: `ConnectorBrowseButtons.FolderBrowseButton` and `ConnectorEditModes.GuidedEntry`. After an upload, `document_references.Add` passes `DocumentReferenceTypes.DocumentUri`. Because every call uses named arguments, the renamed parameters break the build outright instead of silently shifting values.

I'm keeping the named-argument style and only renaming, not switching to positional calls like the CSV action. Named arguments keep the mapping explicit, so `caption` clearly carries the label, `description` the help text and `options` the conflict choices. I'm also moving `checked_by_default: true` to `default_checked: true` and the folder button to `ConnectorBrowseButtons.Folder`. The conflict list becomes `ConnectorEditModes.DropDownList`, since it should remain a fixed pick list rather than free text. The default stays `nameof(OutputFileConflictOptions.Abort)`, and the options still come from `OutputFileConflictOptionsConverter.GetOptions()`. The stored value is still an option name that `FromName` turns back into the enum, so nothing downstream changes.

The new SDK types probably live in the `XmlDotNetCore` and `Sdk.Connector` namespaces, so both need `using` directives. For the document reference I'm using `DocumentReferenceTypes.Md5`, the same as the sibling action, and keeping the key "FILE", the caption "File path" and `upload_result.Value` for all three value fields. Md5 is an odd name for a reference whose value is a path. I want to check in the SDK what that member means and how readers of the reference interpret it before relying on it. The other output action needs the identical edits, and I'll check that the other connectors touched by the SDK bump all build as well.

A test should pin down three things. The defined settings keep their ids, the checkbox default is "true", and the folder setting gets a folder browse button. The conflict list should be a drop-down with Abort as its default and the same option names. After an upload, exactly one "FILE" reference should be recorded, holding the returned path, including when a sub-version changes the saved name.